The recycling scroll view misbehaves in reverse-order mode and with short lists. Recycled rows can be bound to the wrong data index: one past the end, or a duplicate of a neighbour. Jumping to an index near the end uses the wrong value to decide whether to pin to the last full page. When there are fewer items than fit in the view, the start index can go negative. Every visible row should show the correct item, with no gaps or repeats.

In reverse mode, a recycled item's data index is the last data index minus its forward position. The scroll-forward paths pass `(m_nDataCount - 1) - m_nEnd`. By the time that callback runs, `m_nEnd` has probably already moved past the slot being refilled, so the row gets the index one beyond the one it should show. The fix is to use `m_nEnd - 1`, in both the single-item branch and the line-based branch. The scroll-backward path has two faults. One branch computes `m_nDataCount - m_nFirst` with no `- 1`, which can reach `m_nDataCount` and overrun the array. The other branch uses `m_nEnd` where the item being refilled sits at `m_nFirst`. Both should become `(m_nDataCount - 1) - m_nFirst`. I keep the reverse formula as it is and only correct the operands, because the forward branches already index with these same counters.

Two more issues. The clip-offset code compares `nIndex` against `nCount - m_nViewItemCount`, but the comment says it should pin the same way as `m_nFirst` above. It needs the clamped `nInit`, not the raw request. Separately, when `m_nDataCount` is smaller than `viewItemTotal`, `m_nDataCount - viewItemTotal` is negative, so I clamp it at zero. The assignment `index = nCount - m_nViewItemCount` in the clip branch may need the same clamp; I still need to check it. Tests should scroll reverse lists both ways and assert that each visible row maps to a unique index within 0 to count-1. They should also cover jumping to indices near the end, and lists shorter than the view.